Several problems show up when video downloads are paused, switched or restarted. If I start a paused download while another one is running, the running one is put on wait, but it then ends up reported as failed instead of staying Waiting. A download that was cancelled and then started again loses its partial file as soon as it is paused. When a second download of the same uri writes to a path that already holds a longer file, the copy keeps the old trailing bytes. Downloads should keep their correct state, and every target should end up with exactly the downloaded file.

Start never clears cancelRequested. Once a worker has been cancelled, the flag stays set. If the worker is started again and then paused, the end of the read loop still sees the cancellation. It takes the branch that calls DeleteFileIfExists on FinalFilePath and returns, so the part already downloaded is thrown away. Resetting the flag at the top of Start makes each run begin clean. There is a similar stale value in position: when the final file does not exist and is created empty, position can still hold a value from an earlier run. The Range header would then ask for bytes the empty file never received, so I reset position to 0 in that branch.

After the loop, apart from cancellation, only Paused or being offline causes an early return. When the service sets a worker to Waiting through MarkWaiting because another video download starts, the state is neither Paused nor Downloading. The code then falls through to the final else, which probably marks the worker failed. Waiting has to return early just like Paused. The one-minute retry also calls Start unconditionally. If the user pauses or the service moves the worker to Waiting during that minute, the retry would restart it anyway. Wrapping the delayed call so it only runs Start while the state is still Downloading is simpler than tracking and cancelling the pending delay. On the service side, the lookup for the currently active download has to skip the worker being started. Otherwise, starting a paused worker would find that same worker and mark it Waiting.

The copy to targetFilePathsToCopy opens each target with OpenOrCreate. That mode overwrites from the start but never truncates, so a longer existing file keeps its tail. Create fixes this. The HEAD response and the read stream are also never disposed. I put both in using declarations, which may also free connections for later requests to the same host.

Tests should pin down three things. First, pause one download, start a second, then start the first again: the second must end Waiting and must never pass through Failed. Second, pre-fill the second target with more bytes than the file has, and check it ends byte-for-byte equal to the download. Third, cancel a worker, start it again and pause it: the partial file must remain, and resuming must complete the whole file.